In the DbServer interop wrappers, the database class lets callers read a table's TableType but not change it. It also gives no way to get at the database's sessions. Code that drives the server through these wrappers therefore cannot switch a table's type or list the open sessions, even though the underlying COM type library appears to support both. The concrete class should expose both capabilities, matching its interface declarations: a settable TableType, and a read-only Sessions property returning the Sessions collection. Callers should then be able to use them without dropping to late-bound dispatch.

Right now the coclass wrapper declares TableType as an extern property with only a getter on dispid 0x60020045. It also has no member after Title (0x6002010C). The matching dual interfaces in other interop files are being extended the same way. One gains a setter on TableType at 0x60010045, and the other gains Sessions at 0x6001010D. If the class wrapper doesn't follow, callers holding the class type can't reach members the interface now declares. The wrapper and its interfaces would also drift apart, which is easy to miss later.

The fix follows the existing pattern in this file rather than inventing anything. I add a set accessor to TableType with the same runtime/internal-call MethodImpl and DispId. The parameter is marked [param: In] only, because OrgDbTableTypesEnum is an enum and needs no MarshalAs. I also add a Sessions getter on 0x6002010D, placed right after Title, whose dispid it follows. Its return is marshalled as UnmanagedType.Interface, since Sessions is an object type and not a BStr.

The main risk is getting a dispid wrong. On the class they must stay in the 0x6002xxxx range used throughout this file, not the 0x6001xxxx range of the interface. I still need to check that the Sessions type exists in this namespace and that the server really exposes a setter for TableType. OpenOptions stays read-only. A test, probably against a live server, should set TableType and read it back, and confirm that Sessions returns a non-null collection through both the class and the interface.